The 500 m close threshold for captures is written out as a bare literal in several places in CaptureFormat: the spoken "nothing to close" phrase, the on-screen text, the short text, and the hole_loop and land_hole refusal messages. A comment even admits that it is repeated in sibling methods. If the rule that decides closing ever moves off 500 m, these messages will quietly keep telling users 500 m and contradict what actually happened. Every message that states the threshold should get its value from the closing rule itself, so wording and behaviour cannot drift apart.

Right now CaptureFormat fills in the close threshold by hand. The voice phrase passes 500d straight to L.F("voice.capfmt.close.nothing", ...). CloseNothingText and CloseNothingShort pass CaptureCloseRule.Written(500). In the refusal switch, the hole_loop branch of BehindHole and the LandBehindHole branch pass CaptureCloseRule.Written(500) as their last argument. The comment above the voice method says outright that "the 500 m threshold is written out here and in the sibling methods". That is the problem: these are five copies of one number that really belongs to CaptureCloseRule. Nothing ties them to the value the rule checks against.

The fix is to have CaptureCloseRule expose the threshold as a named value, MaxGapM, and pass that everywhere the literal appears now. I'm not going to put a shared constant inside CaptureFormat. The formatter already goes through CaptureCloseRule.Written for units and rounding, so the rule is the natural owner of the number. The neighbouring artifact code takes the same approach, pulling its accuracy limit, wheel-age limit and sign-in phrase from ArtifactRules rather than keeping local copies. I'll check that CaptureCloseRule's own comparison uses MaxGapM too. If it still compares against its own 500, I've only moved the duplication instead of removing it, so that comparison has to change as well.

One detail needs care. The voice path passes a raw double (500d) into the localized format, not a Written string. MaxGapM must be a double there so the voice resource still gets a number and formats it the way it does today. The other call sites wrap it in Written, so the type has to suit both. It should be a const or static readonly double set to 500, which keeps all current output exactly the same. The NaN handling doesn't change. The gap clause is still skipped when startGapM is NaN. BehindHole still picks hole_start or hole_loop by double.IsNaN(r.LoopM). The threshold only appears in messages that already showed it.

Elsewhere, I should search the project for other literal 500s used with this meaning, in other formatters, log lines or tests, and switch them to the rule's value. The comment about the threshold being written out in sibling methods is no longer true, so it should be reworded or dropped. The localization strings themselves don't change, because they already take the threshold as a format argument.

For tests, I want to pin two things. First, CloseNothingText, CloseNothingShort and the refusal texts for BehindHole with a loop and LandBehindHole should contain CaptureCloseRule.Written(CaptureCloseRule.MaxGapM). They should also produce exactly the same strings as today for a fixed input, with NaN and non-NaN start gaps. Second, there should be a check that the value the rule actually refuses at matches the value shown. For example, a gap just over MaxGapM is refused and the message names MaxGapM. A later change to the threshold would then update the wording automatically, and the test would catch any place where the two disagree.